Two UI tests fail intermittently, and the failures do not point to any bug in the application. The wrong-encryption-key test waits for one particular decryption-failure log line and also requires a second failure message. With a wrong key, the decryption sometimes does not fail outright, and the app logs a different error instead, so the test fails. The Reg/Unreg test finds its window and its "Success" dialogs by title, and windows left open by earlier tests can be picked up by mistake. Both tests should pass reliably whatever ran before them.

In the wrong-key test, the key text box is set to "1234567890", Generate is clicked, and the test waits for "OTP decryption failed" to appear in the log. It then asserts that "PublicKey decryption failed" is also present and that the OTP text box is unchanged. The waiting and the extra assertion both assume that a wrong key always makes decryption throw. AES-CBC with a wrong key produces random-looking plaintext, and now and then that plaintext ends in bytes that happen to form valid padding. When that happens nothing throws. The decrypted OTP is garbage rather than 10 digits, and the app reports "Invalid OTP format" instead. The test should treat either message as the expected outcome and drop the assertion about the public-key message, because that message depends on the same chance. The check that the OTP box still holds the original value is what really matters, and it stays.

The Reg/Unreg test starts NordaLor.exe under mono and waits for "Form loaded successfully" in the log file. It then looks up the window with an xdotool search for visible windows named exactly NordaLor, and trims the output. If an earlier test left a NordaLor window open, the search returns several IDs on separate lines. The trimmed string is then not a single window, or it is the wrong one, and the clicks at 247,413 and 342,413 land elsewhere. CloseSuccessBox has the same weakness. It searches for any window named Success and presses Return in whatever it finds. A stale box from an earlier test, or the box from Reg that has not closed yet when Unreg runs, satisfies that search at once.

Closing or killing every leftover window before the test would also work, but it is heavy-handed and could hide real problems. I prefer to take a snapshot instead. Before starting the process I record the visible NordaLor and Success windows. Then I wait, with the existing WaitFor and a 30-second limit, for a window with that name that is not in the snapshot. I split the xdotool output on newlines and drop empty entries, so that "no match" becomes an empty array rather than an empty string.

For the two success boxes, CloseSuccessBox takes the list of boxes already seen and returns it with the new one added. The Unreg step then cannot grab the box that Reg produced. The first call's result is fed into the second, and the second call's result can be discarded. This relies on LINQ's Except, Append and FirstOrDefault, so System.Linq has to be available in the file. That still needs a check.

The behaviour these changes pin down is narrower and more honest. A wrong key must never change the OTP box, and must produce one of the two error messages. Reg and Unreg must each raise their own fresh Success dialog and leave the service in the expected sc.exe state.